When a player-number change is handled in the client-server monitor, the updated names and participations are pushed to every connected Bridgemate server. That includes servers the caller meant to leave out. We need these updates to reach only the permitted servers when a restricting set is supplied, and to reach all of them when none is supplied. Servers outside the scope must not receive data they shouldn't get.

In HandlePlayerNumberEventQueueItemsAsync, the time-critical list comes from every communicator whose NeedsImmediateNameWriteBack is true, with no check on which servers the caller allows. The final participation pass works the same way. It takes all communicator server types and removes those already covered in the earlier pass (`filter`) and those in exceptedServers, then calls UpdateParticipationsAsync with the rest. A restricted call therefore still reaches every communicator. The fix is to apply `allowedServers` to both passes, with a null value meaning no restriction. I filter at the source in both places, on the time-critical selection and on the list of server types before the Except, instead of trimming `filter` afterwards. That keeps the time-critical handling and the source-server exception working on the narrowed set. It also keeps the rule that each communicator gets the participations at most once per group.

`allowedServers` probably has to be threaded into this method from its callers, and those call sites need a look. Edge cases are a null set, which must behave as it does today, and an empty set, which should send nothing. Tests should check that a disallowed server with NeedsImmediateNameWriteBack gets neither names nor participations, and that allowed servers still get them only once.